The Document Library lowercases the portal home directory path wherever it feeds it into security, into the moderation link and into stored folder paths. On a case-sensitive file system, or where folder names use mixed case, the lowercased paths no longer match the real folders. The library needs to keep the path's original casing so it keeps finding the right folders.

Right now this control sets Security.PortalRootFolder from PortalSettings.HomeDirectoryMapPath with ToLower() and the trailing backslash trimmed. It builds the moderation URL's "hfp" value the same way, Base64-encoding that lowercased string. The settings code and the zip-extraction code lowercase in the same way: the root folder list, the cached portal root path, and the folder paths passed to InsertFolder. Because they all do it, comparisons between them still line up. But anything that checks these paths against the real disk, or against folder paths stored with their true casing, can fail once case matters. That is probably why mixed-case folders go missing.

A case-insensitive comparison at each call site would fix only half the problem, because the stored paths and the URL values would still be wrong. So I drop ToLower() everywhere the home path or a folder path is built, and I keep TrimEnd('\\'). Every producer has to change together. If only some of them do, the root folder dropdown value and PortalRootFolder stop comparing equal, and either way the comment about lowercase on the cached path becomes out of date. A test should check that a mixed-case home or subfolder keeps its casing in the root folder list and in the decoded hfp value.